The date box's context menu is built once and then kept. If the application stays open past midnight, the menu's labels still show the dates of the day it was built, while a click computes from the current day. Users then pick a date that differs from its label. The labels should always match today's dates.

AddContextMenuDate builds the OKContextMenu only when ContextMenuDate is null and then reuses it. Its own comment admits the flaw: the labels are fixed to the build day, but clicks compute from today through the tag. I want the menu rebuilt whenever the day has changed. To do that I remember DateTime.Today at build time in a field, ContextMenuDateDay, and rebuild when it no longer equals DateTime.Today. I prefer this to rebuilding on every call, because the existing build-once, reuse-after design stays in place and the rebuild happens at most once a day.

The subclass OKDateOffsetBox appends its own offset group to ContextMenuDate, but only on the first pass, while items is still null. After a rebuild, that group would be missing from the new menu. So the group has to become a field, and it must be re-added whenever the current menu does not contain it. A test should advance the day and check two things: the menu is rebuilt, and the offset group appears exactly once.